The test classes for the orders/quotes/consignment screens, the point-of-sale screen and the definitions screens each build their own harness. Every one has its own temp folder, timer, message and dialog queues, company-database setup and error capture. The shared test base cannot host them yet. It does not capture exceptions that Windows Forms routes to its error dialog. It does not expose the main menu object or the dialog queue to subclasses. It leaves the report path and Crystal output folder unset. Its handler invoker only finds methods on the form's own type and only passes sender/EventArgs. These classes should derive from the common base so the duplicated setup disappears.

Right now the base test class creates a temp directory, starts a timer that answers message boxes and hands modal forms to queued actions, and points ANAMENUForm's static paths at that directory. It creates the company through firma_sirket, creates the connection, and runs eksik_tamamla on an uninitialized ANAMENUForm held in a local variable. The siparis, pos and definitions test classes each repeat almost all of this with small differences. SiparisTests keeps a `menu` field, and they keep a `hatalar` list and an Application.ThreadException handler. They set raporpath and CrystalDecisions' ReportOutput.Folder. I want them to inherit from the base instead, so the base has to offer what they rely on.

First, exceptions. When a handler's exception escapes inside a Windows Forms message loop, it goes to Application.ThreadException, and in production it would show the error dialog. The derived classes subscribed to catch these. I'll subscribe in the base constructor and unsubscribe in Dispose. The handler records the text in a protected `hatalar` list and sets `hata` if it is not already set, so the existing Hata() check in Tikla raises it. One exception is a ThreadAbortException. Screens end a wait window's thread, which is not a test failure, so the handler ignores it.

Second, the menu. SiparisTests calls handlers on the menu to open screens, so the uninitialized ANAMENUForm becomes a protected readonly field created at construction. The constructor then runs eksik_tamamla on that field instead of a local. The dialog queue becomes protected too, because subclasses enqueue actions for the dialogs their screens open.

Third, paths. Report printing writes into raporpath and into Crystal's output folder. Both should point at the temp directory, so reports land somewhere that is deleted afterwards. I'm setting them in the base, before the company is created, so every subclass gets them.

Fourth, Tikla. It currently uses GetType().GetMethod with NonPublic. That finds private methods declared on the runtime type but not private ones on a base form, and some screens derive from shared forms. I'll walk up BaseType with DeclaredOnly until the method is found. If it is never found, I'll throw MissingMethodException naming the form and the handler, rather than letting a null reference surface. Some handlers take real arguments, such as grid or key events, so Tikla gets a params array. When arguments are given they are passed as-is. Otherwise the old behaviour holds: no arguments for a parameterless method, and null plus EventArgs.Empty for an event handler. Existing callers that pass no extra arguments behave exactly as before.

The subclasses lose their own fields, constructors' common part and Usings. They keep only their settings and seed data. Seeding is done after eksik_tamamla, which may already have inserted rows, which is probably why the pos KASA insert first clears the table. The base clears mesajlar after setup, so the per-class Clear calls go.

Tests should pin several things. An exception thrown inside a message-loop handler must fail the test through hatalar/hata. A thread abort from a wait window must not. Tikla must reach a private handler declared on a base form, and it must pass explicit arguments through. Reports a screen prints must end up under the temp directory so Dispose removes them.